The deferred-unlock code in Initializer is hard to read. Inside the unlock path, the local holding the list of deferred initializations is called newInitializeList, and the one holding deferred activations is called newList. Both actually hold the old lists that were just swapped out and are now being drained, so the names say the opposite of what the variables do. The private field in UnlockOnDispose is misspelled. There are also needless casts and parentheses nearby. This is a readability cleanup only, and no behaviour should change.

When the last lock releases, the unlock path takes the current initializeAfterUnlock and activateAfterUnlock lists into locals. It then puts fresh lists in their place, taken from the pool buffers when they hold any, or newly allocated otherwise. Next it runs _Initialize on every deferred behaviour, clears that list and pushes it back onto initializeAfterUnlockBuffer. Then it calls SetActive(true) on each deferred GameObject that still compares non-null, clears that list and pushes it onto activateAfterUnlockBuffer. The trouble is that the locals are named newInitializeList and newList, while the lists that are actually new are the ones just assigned to the fields. Anyone reading the comment about work deferred during these loops landing "in the new list" is pointed at the wrong variable.

I'm renaming the locals to deferredInitializeList and deferredActivateList, because what they hold is the deferred work being drained. I considered renaming the fields instead, but the fields are the live queues that Lock-time code appends to, and their current names already describe that. Only the locals are wrong. The order stays exactly as it is: swap both lists before running any work, start every initialization before any activation, and return each list to its pool only after it is cleared. A rename can't affect any of that.

Two smaller fixes go alongside. In UnlockOnDispose, _isDiposed becomes _isDisposed. The field is private, so the rename stays inside the struct, and its role in making Dispose idempotent is unchanged. In the coroutine-ended callback, I drop the redundant outer parentheses around the cast to IInitializingBehaviour. In the equality helper elsewhere, I remove the object casts passed to object.Equals and the re-cast of equalsDelegate, which is already typed as Compare<T>. That file presumably calls the overload resolved by the casts, and Compare<T> is assumed to be a delegate type matching (a, b). Both are worth a quick look to confirm nothing binds differently.

Since the behaviour should be identical, the existing tests should be enough. If I add anything, it should pin down the ordering and reentrancy guarantees. A Lock taken inside a deferred initialization should queue into the replacement list and not the one being iterated. All initializations should start before any activation. A GameObject destroyed while deferred should be skipped. Calling Dispose twice on UnlockOnDispose should call Initializer.Unlock only once.